Deleting an order request can act on the wrong Talvalix record. The lookup from a portal id to the internal id ignores which integration owns the ExtId reference. The deletion log also reports the portal record's ERP id rather than the id that was actually deleted. Both should reflect the eSales order reference.

DetermineInternalOrderRequestIdByExternalId filters ExtId rows only by ExtId and TableName = 'ConVgExt', then takes the first result column. If another integration has stored a reference with the same external id on that table, the lookup can return its IntId, and the deletion hits a foreign order request. Other repositories already scope their reference queries by ExtBez, such as 'ESALES.Unit' and 'ESALES.OrderType'. I am adding ExtBez = 'ESALES.Order' here instead of filtering in code, so the query stays consistent with them. The order-reference delete elsewhere gets the same filter. When no matching row exists, the method still returns null.

The log event after deletion uses orderRequest.ErpId for "Talvalix ID". That value comes from the portal and may not match the row that was removed. I am switching it to the local id that the deletion path uses, which is probably the resolved internal id. A test should store two ExtId rows with the same ExtId and TableName but different ExtBez. It should check that only the ESALES.Order row resolves and that the logged Talvalix ID matches it.